The two radio-button handlers in the deactivate view, radioOffline_CheckedChanged and radioOnline_CheckedChanged, cast the sender into a one-letter local named `b`. The offline one is also missing a space before the `=`. The code should use a descriptive name and consistent spacing so it reads clearly. Behaviour must not change.

Both handlers cast `sender` to RadioButton with `as` into a local called `b`. They check it for null and for `Checked == true`. When the check passes they swap which subview sits in panel1: the other view is removed and the selected one is added. In the offline handler the declaration is written `b=` with no space. The name `b` tells a reader nothing, and the two handlers are formatted differently.

I'll rename the local to `radio` in both handlers and fix the spacing. I'm keeping the `as` cast, the null guard and the explicit `== true` exactly as they are, so the rename is the only change. The local is confined to each method, so nothing else in the project needs to change. No new test is needed. At most, existing coverage should still confirm that checking each radio button leaves exactly one subview in panel1.